After New, or after opening a tree file that has no job details, the job site, job, date, surveyor and notes from the previous list still show and could be saved with the new list. Job details should belong to each file. A new list or a file without them should show none.

Right now the routine that empties the list resets the text selection and the highlights, but it leaves the proj_* globals alone. loagup reads the first line, hands the file to send_a_tree and then checks the format, and it never touches those globals either. So when the file carries no job details, the old site or job simply stays. I want one helper that blanks proj_site, proj_job, proj_date, proj_surv and proj_notez. It should also refresh the survey tab through act_surv when that tab is open, so pj_site doesn't keep showing stale text. The emptying routine calls this helper.

In loadup the header check has to run before send_a_tree, so the clearing happens first and whatever the file itself holds then fills the fields. A file of the wrong format leaves the list as it was, so its details must not be cleared. For that reason I compute the tree-file test once and reuse it for the early return. After a successful load I also refresh the survey tab. Clearing is not an edit by the user, so changes must stay False.

The test sets proj_site and opens the survey tab. It then clicks HgjhgJhToolStripMenuItem (an unclear name, probably the New item) and expects both proj_site and pj_site.Text to be empty. Next it sets proj_job, loads the demo file (probably without job details), and expects proj_job to be empty and changes to be False.